Each test class resets the shared game state on its own terms. Tests clear the host and PlayerPrefs by hand, reset the language, account, social and Facebook state in private helpers, and wrap assertions in try/finally so that later tests are not polluted. This is repeated, easy to get wrong, and makes results depend on test order. Every test should start from one known clean state.

In BasicsTests, GetTextFollowsTheLanguageAndIsEmptyPastTheRow sets LanguageScript.Language to each language in turn. It then relies on a finally block to put English back for whatever test runs next. The sibling classes do the same kind of cleanup in their own ways. StartTests has its own Start helper that clears Host and PlayerPrefs, nulls AccSession's private "current" field, sets a Local social platform, logs out of FB and resets the language. AdsIntroTests does part of that and restores RevMob in Dispose. The cause is process-wide static state with no common reset at the start of a test.

I'll put one shared Fresh.Start that does the whole reset. Each test class calls it from its constructor, since xUnit builds a new instance for every test. Cleanup then happens before a test rather than after it, so the finally blocks can go. In BasicsTests that means a constructor calling Fresh.Start and the loop written without try/finally. The other classes drop their local Do and Shows copies. The thing to pin down is that a test leaving German or Spanish set does not leak into the next one.